The device management contracts do not cover everything the model and its callers need. Devices and device groups each declare their own Id and Name, so code cannot handle "any configuration" through one contract. Devices expose no timestamp. Property metadata has no plain list of option strings, only select options. Application profiles give no way to ask for their profile type id. ScopeType has no neutral default value. These gaps should be filled so that callers can use the contracts directly rather than the concrete model types.

Right now IDevice and IDeviceGroup each repeat Id and Name, and the model's DeviceConfiguration class has the same two members but no interface behind it. I'll pull those two into a shared IDeviceConfiguration. IDevice and IDeviceGroup will both extend it, and DeviceConfiguration will implement it. I prefer that to leaving the duplication, because code that only needs identity can then take one type. IDeviceGroup keeps DeviceTypeId, ApplicationProfileId and Properties, and IDevice keeps its other members. I'm also adding DateTime Timestamp to IDevice, an IList<string> Options next to SelectOptions on the property metadata interface, and a GetApplicationProfileTypeId() method on the application profile interface. Every implementer has to supply these. The model's metadata class will initialise Options to an empty list, but the device and application profile classes still need a check.

Putting None first in ScopeType moves every existing member up by one in the underlying values. Anything that stores or serialises scope as an integer would read old data wrongly, so I need to look at persistence and any casts. The upside is that a default-initialised ScopeType becomes None and no longer silently means Internal. DeviceManagementException is moving into the QuaveVio.DeviceManagement namespace, so using directives elsewhere may need adjusting. Tests should pin down a few things: a default ScopeType is None, Options starts out empty and not null, and Id and Name can be reached through IDeviceConfiguration on both a device and a group.